The parsed print template is held in a type called `Struct`. Its list of per-row entries for the "items" block is called `arryname`. Neither name says what the thing is. `arryname` is also nearly identical to the local string that holds the current block's name during parsing, and to the `arryName` field on each `PrintItem`, so the parsing and drawing code is hard to read. Every print form uses this holder. I want the type renamed to say it is a print template, and the list named after the block it holds, like its `pays` sibling. Printing behaviour must not change.

Each print form keeps a `gtempItemList` of type `Struct`. The form creates `ItemList`, `arryname` and `pays` in its constructor, and `SetParam` later only clears them before setting `width`. While parsing, entries inside a loop block go into `arryname` when the local block name is "items", or into `pays` when it is "pays". When drawing, a top-level entry whose `arryName` is "items" walks `gtempItemList.arryname` for every data row. An entry whose value is "class" is drawn only if the row's itemInfo has an entry named "class". The doc comments already have to explain what `arryname` means, which shows the name is not doing its job. In one expression the local `arryname`, the field `arryName` and the list `gtempItemList.arryname` all appear within a few lines.

I will rename the type to `PrintTemplate` and the list to `items`. That mirrors `pays`, which is already named after its block, so the two sibling lists read symmetrically. I could add more comments instead, but that leaves the trap in place. I am leaving the local parsing variable `arryname` and `PrintItem.arryName` alone. They mean "the block name", which is roughly what they say, and renaming them would widen the change into the item type and the template parsing logic.

This is a pure rename, so nothing about ordering, the "class" rule, or the create-then-clear lifecycle changes. The references I need to update are the type of the declared field, the initialisation in each constructor (PrintOK has two constructors, and both need it), the `Clear` call in `SetParam`, the `Add` during parsing, and the loop bound and indexing in the draw path. The doc comment on the field needs updating too. The type's own definition lives elsewhere and must be renamed together with its member. Every other form that holds this template needs the same edits, and I still need to search the project for any other users of `Struct` or `.arryname`.

The compiler will catch most misses. Beyond that, a check should render a template with both an "items" and a "pays" block, once with rows that carry a "class" entry and once with rows that do not, and compare the output with today's. It should also call `SetParam` twice and confirm the second template replaces the first rather than adding to it.